The RepClient code carries redundant syntax in several places. Examples are explicit Comparison<T> wrappers around sort comparers, pointless casts and parentheses, and interpolated strings with nothing to interpolate. Tidy these up so the code reads cleanly, with no change in behaviour.

In this file, two List.Sort calls wrap their comparer in new Comparison<...>. One is the lambda that orders IP addresses, putting non-loopback before loopback and IPv4 before IPv6, so that ips[0] is the preferred address. The other passes the MeilleureIP method for the VNWURL list. The C# compiler already turns a lambda or a method group into the Comparison<T> overload of Sort, so the wrapper is noise. I'm dropping it and passing the lambda and MeilleureIP directly. Sorting stays exactly the same, and so does the choice of ips[0] passed to SetSenderIP.

One thing to check is that the call doesn't become ambiguous between Sort overloads. A lambda or method group can't convert to IComparer<T>, so only Comparison<T> applies. The same cleanup runs across the other RepClient files. There are no semantics to test, so a clean build is enough. Existing tests on the preferred-IP ordering would confirm nothing changed.